The road editor tests always build their own new ToolController, even when a game is already running and has one. The editor code reads the running game's tool controller, so in that case the tests set up a controller the editor never sees, and what the tests check may not match what the editor actually does. The tests should drive the same tool controller the editor uses, and fall back to a fresh one only when no game is running.

Today two tests in RoadEditorTests call Make<ToolController>("Tools") and then set fields such as m_editPrefabInfo on that object. The editor probably resolves its controller through ToolsModifierControl.toolController. When a game is loaded, that static already points at the game's controller. So the freshly made one is an orphan: the editor reads different state than the test wrote, and the assertions either pass by accident or fail for the wrong reason. When no game is running, the static is probably null and a made controller is still needed.

I'll add a small private helper, Tools(), that returns ToolsModifierControl.toolController when it is non-null and otherwise falls back to Make<ToolController>("Tools"). Both tests will call it instead of constructing one directly. I'm keeping the fallback inside the test class rather than changing the editor code, because only the tests have the wrong view of things. One edge case needs a look: the tests write to the real controller, for example m_editPrefabInfo. The Dispose cleanup should be checked so it doesn't destroy the game's controller, and it should probably reset whatever the tests changed on it.